The Health graph's logic class stops routing node events partway through. Only the first toggle nodes, up to node 92, have their outputs connected to the graph. Every later node's completion events lead nowhere: the other toggles, the move-to-location nodes, the play-sound and play-animation nodes, and the level loads. Those chains also depend on relay methods that live elsewhere in the class. Every node event needs to reach its relay, so the whole graph runs: the score bonus flashes, hearts are lost and defeat begins, and the stage-clear and death sequences play to the end.

Right now the partial `Health` class ends with a run of small event handlers. The last one is `uScriptAct_Toggle_OffOut_92`, which just calls `Relay_OffOut_92`. Each handler has the `(object o, System.EventArgs e)` shape and does one thing: pass the node's event on to the matching relay. The relays themselves sit in another part of the same partial class, for example `Relay_True_12`, which sets `local_Health_3gone_System_Boolean` and then fires `Relay_In_263`, `Relay_In_250` and others. Every node numbered after 92 has relay logic but no handler that feeds it, and even node 92's `ToggleOut` output has none.

That is the actual gap. The nodes raise events such as a toggle's `OnOut`, `OffOut` and `ToggleOut`, a move or sound or animation's `Finished`, or a level load's `Loaded`. Without a method to subscribe, a chain that waits on one of those events never goes on. A heart can be marked gone while the moves, sounds and animations of the defeat sequence never report back. The registration code probably refers to these handlers by name, so it likely won't even compile until they exist. I still need to check that before relying on it.

I'll keep to the pattern the file already uses: one named method per node output, holding one line that calls the relay with the same suffix. I could attach lambdas at the point of registration instead. But named method groups can be removed again with `-=` when the graph unregisters, and a lambda can't be removed that way. Keeping the behaviour in the relays also means the handlers hold no logic of their own to review.

Coverage is the main risk, so I'll go node by node. Each toggle node gets all three outputs, even where the graph uses only one, because subscription probably wires every event a node exposes. That applies to 92's toggle output and to 97 through 297. The move nodes 119, 122, 127, 128, 165, 167, 185, 186, 200, 203, 248, 249, 259 and 260 each need their `Finished` handler. So do the play-animation nodes 107, 250 and 275, and the play-sound nodes 161, 252, 262 and 273. The level loads 222 and 254 need `Loaded`. The gaps in the numbering are expected, since the missing numbers belong to nodes of other kinds. Each handler name and its relay name must match exactly, for example `Relay_Finished_250` or `Relay_Loaded_254`. I need to confirm that every relay named here exists in the other partial file with a matching signature.

Outside this file, whatever subscribes and unsubscribes these handlers has to name them the same way, and that still needs a look. The handlers are private and have no callers besides the events, so nothing else depends on them.

Tests should pin down behaviour that only works once events flow. The Q key adds the multiplier, and a combined score of five makes "RAD" blink active and inactive three times. It rises a little and comes back to 5.00. That blinking only happens if toggle and move `Finished` events reach their relays. Losing the third heart should start defeat A, which runs through nodes 250, 260 and 263. The stage-clear and death sequences should reach their level loads. Each of these checks fails if a single handler in its chain is missing.